The washbasin's accessibility checks are tied to the wrong user profile. They fire for `Generico` and for reduced mobility, while other fixtures use different names for what is meant to be the same all-users profile. As a result, selecting the universal-design profile does not give consistent results. The washbasin should apply its accessibility window and checks for the universal profile and for reduced mobility, matching the other fixtures.

In `Lavabo`, three places read `SimuldivPrefs.getPerfilUsuario()` and test for `PERFILES.Generico` or `PERFILES.MovilidadReducida`. `tieneVentanaAccesibilidad` uses it to decide whether a window exists. The window-drawing method uses it to decide whether to show the `noPie` (pedestal) section. `checkAccesibilidad` uses it to decide whether a washbasin with a pedestal fails. Across the project, the general-audience profile is spelled inconsistently: `Personalizado` in the shower and mirror, `Discapacidad` in the bathtub, `UsuarioGeneral` on the ramp, and `Ninguno` on the socket. So the "universal" profile probably never reaches some of these checks. I am moving every fixture onto `PERFILES.Universal`, and here that means replacing `Generico` in all three conditions while keeping `MovilidadReducida`.

I am not adding `Universal` as a third alternative beside `Generico`. Keeping the old name would preserve the ambiguity this work is meant to remove. I still need to search for any remaining `Generico` references and check how the enum itself handles that value.

The three conditions must stay identical. If they drift, the window could offer or omit the pedestal check while `checkAccesibilidad` reports a different result. A test should pin this down. For `Universal` and `MovilidadReducida`, the window should be available and a washbasin with a pedestal (`noPie` false) should not pass. For an unrelated profile, the behaviour should stay as it is today.